The panel's setup code fetches the timer marker transforms through a redundant `GetComponent<Transform>()` call on a result that is already a Transform. This is noise like the other verbose idioms across the project. We want plainer, idiomatic Unity code with the same behaviour.

In DailyPanel's setup, each of the four `timerImageTrans` entries comes from `transform.Find("BG/Time/3")` and its siblings "7", "15" and "25", followed by `GetComponent<Transform>()`. `Find` already returns a Transform, so the extra call only looks the object up a second time. Assigning the `Find` result straight into the array gives the same reference. If a child is missing, `Find` returns null, and the old chained call would probably throw right there. Without it, the null goes into the array and the failure shows up later, wherever `timerImageTrans` is first used. The scene is expected to contain these children, so I accept that.

This is one part of a wider tidy-up. Other scripts drop `base.transform` in favour of `transform` and a `(bool)` cast on a component check, and rewrite a copied-array foreach. Those changes keep behaviour too. No new test is needed beyond confirming that the panel still finds and shows the four timer markers.